When the apply-playbook picker on the live session page passes an id that differs in case from the catalog id (for example "CODING"), or passes null, that value goes straight to the session manager. The session record then ends up with an id that does not match any catalog entry. Any id should resolve to a known playbook, so the record carries the canonical id and name, such as "coding" and "Coding interview".

Right now SetApplyPlaybookAsync stores the incoming string in selectedApplyPlaybookId and forwards it unchanged to SessionManager.ApplyPlaybookAsync. Input with the wrong case, or a null from the binding, never gets normalized. I want to resolve it through PlaybookCatalog.FindItem and use the returned item's Id both for the selection and for the apply call, so the page and the session agree on the canonical id. I should still check how FindItem handles a null or unknown id; probably it falls back to a default item. I also make the parameter nullable. SetComposer gets the same nullable treatment, and null becomes an empty string.

In the existing live session test, right after the quick-action step, I call SetApplyPlaybookAsync with "CODING". I then assert that the record's PlaybookId and PlaybookName are "coding" and "Coding interview". This checks the case-insensitive lookup and shows that the name comes from the catalog.